The overlay window no longer builds. Several calls in OverlayWindow pass named arguments that match no parameter of the methods they call. This affects the island expand animation, the collapse check on deactivation, the marquee restart and module switching. The per-process identity cache also declares element names that differ from the ones the rest of the class probably uses. I want the window to compile again with every call expressing its real intent: expand when expanding, clear focus on deactivation, reset the marquee position, and choose deliberately whether a module switch is persisted.

Right now OverlayWindow calls its own helpers with argument names those helpers do not declare. AnimateIsland takes targetWidth, targetHeight and a bool named expanding, but every call site in this file passes animate: true. The Deactivated handler calls ScheduleCollapseCheck with logicalChange: true. The visibility path calls RecalculateCompactMarquee with forceRestart: true, while a sibling partial uses forceReset. The two automatic switch paths call SwitchToModule with animateSwitch: false, and the keyboard and wheel handlers in another partial use triggerToast. C# rejects a named argument that matches no parameter, so each of these is a compile error, not a silent mismatch. The fix is to give every call the real parameter name.

For AnimateIsland the intent is clear. Every call here is an expand: the click that opens the island, opening settings at SettingsExpandedHeight, and re-fitting to ExpandedHeight when the height has drifted by more than 1.0. So expanding: true is correct and keeps NotifyPillExpanded receiving the right direction. I'm also giving expanding a default of true in its declaration, which lets positional two-argument callers elsewhere in the project compile. I'm still writing the name out explicitly at these sites so the direction is visible where the call is made.

For the deactivation path the parameter is forceClearFocus. When the window loses activation, the collapse check should also drop focus, so true carries over what logicalChange: true was trying to say. RecalculateCompactMarquee becomes resetPosition: true, matching the sibling partial, so the marquee starts again from the beginning when the window becomes visible. SwitchToModule is the one that needs care, because its parameter is persist and that is not the same idea as animateSwitch. The two paths in this file are the return after _returnFromTrackIndex and the snap back to _pinnedIndex when the island is not expanded or kept open. Both are automatic restorations, not user choices, so persist: false makes sense: they should not overwrite the stored selection. The explicit keyboard and wheel navigation passes persist: true.

The identity cache is a separate but related mismatch. _pidIdentityCache currently declares (ImagePath, ProcessName, StartFileTimeUtc). I'm renaming the elements to (name, fullPath, tsMs), which probably matches how the cache is read and written in the other partials; I still need to check those. The real edge case is order. The first two elements are both strings, and the name now comes first while the path comes second. Any writer that builds the tuple positionally in the old image-path-first order would compile but silently swap the two. I'll look at every assignment into the cache and make sure name goes first. The last element is now called tsMs, so I also need to check that stored values really are in milliseconds and not a raw file time, because anything comparing against it depends on that.

None of this changes the size constants or the animation logic itself. The other partials of OverlayWindow need the same treatment: TriggerSingleFlash's call should use playSound, and the marquee and switch calls elsewhere need aligning too. Otherwise the class still won't build.

The first check is that the project compiles cleanly. After that, behavior worth pinning down: clicking the compact pill expands to ExpandedWidth by ExpandedHeight and the pill-mode module is notified of an expand. Deactivating the window schedules a collapse with focus cleared. Returning from a track view or to the pinned module does not change the persisted module, while arrow keys and the wheel do. The identity cache should return the process name and full path in the right fields for a known pid.